Opening a counted line whose box no longer belongs to the product, or whose product is missing, crashes in the row's order text. Such lines should still open in the popup and show an empty box order over the product's box count, without failing.

The Poradi property returns "1/1" when KrabiceOid is 0. Otherwise it builds the text from krabice.Poradi and produkt.Krabice. Both krabice and produkt are dereferenced directly, so a line that points at a box the product no longer lists has a null krabice. That throws a NullReferenceException as soon as the popup binds Poradi. A missing product would fail the same way. The Krabice count is already null-guarded and falls back to 1, so null-conditional access on krabice and produkt fits that existing style. It is less intrusive than throwing out such lines or inventing a placeholder box. The result for a lost box is "/1" when the product has no box list, and "/N" when it still has N boxes.

The summary comment should say that a box that is not found leaves its order empty. A test should load an inventory holding such a line, tap the row, and check two things: the popup opens, and Poradi reads "/1". Other null dereferences nearby, such as the row's Color over Radky, probably deserve the same look.